In VariantFactory, the two dictionaries built while walking the level roster have names that read backwards. `keyByType` is actually keyed by the base creature id and holds the roster type string. `elementByType` is also keyed by base id. Anyone reading or extending the level-plan code is misled about what the key is. The maps should be named for what they actually map, with no change in behaviour.

The roster loop runs over each type string from `RosterTypesInOrder`. It resolves the base creature id and stores the creature in `bases[id]`. It stores the type string as `keyByType[id]`. If `ElementOf(creature)` returns an element, it stores that as `elementByType[id]`. So both maps are keyed by base id, not by type. "keyByType" reads as "key looked up by type", which is the inverse of what it holds. I'll rename them to `typeByBaseId` and `elementByBaseId` so they match the `X by key` convention that `bases` implicitly follows.

This is a pure rename. The dictionary types, contents and insertion order stay the same, and they go into the `LevelPlan` constructor in the same argument positions. A semantic change is not needed. The `LevelPlan` constructor's parameter names, and any properties exposing these maps, probably carry the same misleading names and still need a look so the naming stays consistent across files. Existing tests on plan generation should pass unchanged. No new test is warranted beyond confirming the same plan comes out for a fixed seed.